The sale order detail class has been reshaped: several properties are renamed or retyped, including FREE01 becoming Free01. Code in this form still uses the old names and no longer builds against the class. It needs to compile again and filter free and non-free lines exactly as it does today.

In f_InsertSODetail, g_ListSODetail is filtered twice with anonymous delegates that read p.FREE01. The first filter looks for lines equal to AppConstants.BOOL_NO and, together with g_CheckProvideSONum, decides whether to build the package table. The second loops over the lines equal to BOOL_YES and adds each one to l_Package by position. DTO_SaleOrderDetail now exposes the flag as Free01, so both references break the build. The fix is to rename the member and leave the comparisons against BOOL_NO and BOOL_YES untouched. Free01 probably stays a string, unlike IsPromotion, which elsewhere has become a bool, so no change of logic seems needed. I still have to confirm its type.

I'll keep the delegate style rather than rewrite these as lambdas, so the edit stays a pure rename. The same rename continues in other files: LineNum becomes LineID, ManageSerial becomes HasSerial, BarCode becomes Barcode, DiscountReasonCode becomes DiscountReason, and U_PhieuBH becomes SoPhieu_BH. A build is the main check. A test should show that mixed free and paid lines still split the same way and that the Rows.Add argument order keeps matching the column order.